When the config window opens, some drop-down settings come up blank instead of showing the value that is stored. This affects the numeric pick-lists, such as the Hoppie poll interval and the PFPX time frame before departure, and also the ACARS weather source. Pressing Save then writes an empty value back and logs "Invalid value ()" errors for those keys. The window should show each current setting and keep it when saved.

The existing start test only opens frmConfig, sets General.LogLevel to DEBUG, clicks the first button and checks the saved XML. It never looks at what the other combo boxes display, so it cannot catch list-style settings that come up empty. The likely cause is that the stored value does not exactly match any entry in the box, so nothing gets selected. For ACARS.SourceWeather the default is "ONLINE" in clsConfig2, while the list probably offers "Online". I am changing that default to "Online" so it matches. The numeric lists probably fail for a similar reason, because a number held in config.hp does not compare equal to the string item. That matching still needs checking in frmConfig. Fixing the defaults, or how the form matches values, is better than loosening validation on save. Loosening it would hide the blank display.

I am extending the test to find each combo box through its tab name and Tag, taken as the two parts of a "Tab.Key" string. It reads the Text of HOPPIE.Poll, PFPX.TimeFrameBefore and ACARS.SourceWeather before clicking Save. It then asserts that each one equals CStr(config.hp(key)). The log length is recorded at the start, so the test checks only the log text written afterwards and asserts that none of these keys produced an "Invalid value () for element (key)" message. The existing WWWPort check and the reset of the log level stay as they are.